A table widget that scrolls needs to show any model, not only table models. Today the row and column counts belong only to table models, so a view cannot size or lay out cells from an arbitrary model. There is also no simple way to ask views to refresh after data changes. Every model should state its size and be able to tell views to redraw.

Right now AbstractModel offers Data, OrderRole, TypeRole, Index and the DataChanged event. RowsCount and ColumnsCount live on AbstractTableModel, so a view built on AbstractModel has to downcast before it can lay anything out. I'm moving both counts up as abstract members and having AbstractModel implement a small IDataModel interface, so the new table node can hold an IDataModel and not be tied to the class hierarchy. AbstractTableModel keeps its name for existing callers, but it becomes empty. Any subclass of AbstractModel that isn't a table model now has to implement the two counts, and those subclasses still need a look.

I'm adding Invalidate(row = 0), which raises DataChanged from the given row down with role 0. For an empty model the bottom-right would be negative, so I clamp it with Math.Max against row and 0. Index becomes virtual so models can override it. I'm also adding DoRemoveRows, which returns false by default, for later row removal. A test should check that Invalidate reports the right corners, including when the model has zero rows or columns.